Applying conduction voltage settings for a source-and-sample channel can fail with a null reference when no update information is passed. In that case the channel should still write its conduction voltage thresholds and configure without throwing, just as it does when update information exists.

When the channel configures conduction voltage, it writes the off threshold, and probably the on threshold too, on every update. It writes the conduction voltage mode only when `updateInformation.ChangedDriverAttributes` contains `ConductionVoltageMode`. That check dereferences `updateInformation` directly. Some callers probably pass null, for example on a first or full configuration, and then the method throws before the mode branch even runs. Since the thresholds are written before the check, they are applied and then the call blows up. I want a null `updateInformation` to mean "nothing known to have changed," so the mode write is skipped and the thresholds still go out.

Using a null-conditional access compared with `== true` keeps the existing behavior whenever update information is present. I could treat null as "everything changed" and always write the mode, but that changes the semantics. The existing comment describes the mode as changed-only, so I leave that alone. The same pattern appears in the sibling channel implementation, so I fix both places. A test should pass null and assert that no exception is thrown, the thresholds are configured, and `ConfigureConductionVoltageMode` is not called.